The block and pointer transfer routines in this communication model still send their requests with the old protocol selection: a "complex" protocol type plus a hand-built set of acknowledge, not-acknowledge and message replies. Other parts of the communication layer are moving to a single consolidated set of protocol types and expected-reply groups, and these routines need to follow. Every request here (pointer, B, S and A commands) should go out under the standard Melvato protocol and wait for the usual read reply group. Retry counts, timeouts and failure handling must stay as they are. Unused imports should be tidied too.

This file has about eight places that build a request string and pass it to SendStringTriggeredTask. They include the pointer request ("P=" plus pointer request and number), the "<B" block requests, the "<S" and "<A" commands, and the setup pointer request. Each one declares a local _expectedmessages as ProtocolMessages.ACK03 | ProtocolMessages.NAK03 | ProtocolMessages.MSG03 and passes ProtocolTypes.Complex. The retry count is 3 for most calls and 0 for the S and A commands, and every call uses _waittimenormal. The same protocol choice is repeated at every call site, so the file has fallen out of step with the rest of the layer.

The need comes from the protocol enums being consolidated. Elsewhere, command lists now switch on ProtocolTypes.MelvatoProtocol instead of Standard, and the wakeup in polling sends with ProtocolTypes.None instead of StringSimple. For these transfer requests the right pairing is ProtocolTypes.MelvatoProtocol with ProtocolMessages.Read. As far as I can tell, Read is the named group for the normal reply set a read-style request waits for. I still need to confirm that Read covers all three cases the old flags covered: acknowledge, not-acknowledge and plain message. The NAK path especially matters, because the S command's failure branch reads this._protocol.Response to decide what happened. If Read dropped the not-acknowledge reply, that branch would see a timeout where it used to see a rejection.

I am replacing the values at each call site rather than pulling the send into a shared helper. A helper would reduce repetition, but the sites are not identical. Two use retry 0 instead of 3. Some failure branches just return false, one resets _pointervalue to _pointerabort and clears _dotransfer, and another sets _success to false. Folding these together would risk changing control flow. Swapping the two arguments keeps each site's behaviour and arguments exactly as they are apart from the protocol selection. I am keeping the local _expectedmessages variable so every site still reads the same way.

The using block needs attention as well. Several imports look unused in this file: Base.Helpers.Settings, the Device, File, Setting, Tab and PopUp model namespaces, Base.Presenters and Lng.Helpers. I am dropping them, which matches the trimming in the sibling communication models. I am also adding Connections.Helper.Constants and Connection.Helper.Constants. Probably some constant or enum this file references, such as a connection type after the ConnectionType renames (Socket, Modem, Radio), now lives there. I will check that the file builds with exactly this set of imports and that nothing it still uses came from a removed namespace.

There are a few edge cases. The zero-retry S and A calls must stay at zero, because a retry there could resend a command that has already taken effect. The cancellation token and progress reporter must still reach every call. Other code in the project may also pass Complex or the explicit three-flag combination. Those sites still need a search and should move to the new values in the same pass so the old names can go.

A test should use a fake protocol and device list and pin down four things for each transfer step. First, the request string is unchanged, for example "<B" plus the data mode id and "=" plus the pointer, ending with ";". Second, the protocol type passed is MelvatoProtocol and the expected messages are Read. Third, the retry count stays at 3 or 0 as today, and the wait time is _waittimenormal. Fourth, a not-acknowledge reply still makes the send report failure, so the S command's response inspection and the abort path that restores _pointerabort behave as before.